The arrow behaviour script is hard to read and review. Many locals have names that say nothing about what they hold: pairs like value/value2 and pos/pos2, a joint called "scaled", a Collision2D parameter called "collider", and a local "hit" inside the hit handling. Others are misspelled, such as "directionQuanternion", "pierceingValue", "accleration" and "furthRibody". I want these names to say what each value means, with the spelling fixed, so the arrow's steering, sticking and trajectory code can be followed at a glance. Gameplay must behave exactly as it does now.

The script mixes three kinds of logic: steering a flying arrow toward its velocity, embedding it in whatever it hits, and solving a launch velocity. All three read poorly because of their local names. In the steering block, value is the heading angle taken from the velocity, flipped by the sign of lossyScale.x, and value2 is the transform's current z angle. Only the argument order to offsetOfAngle shows which is which. In the hit handling, pos and pos2 are the start and the extrapolated end of a ray, and the result is stored in a local called hit. That is confusing in code that is itself the hit path, called from OnCollisionEnter2D through hit(collider), where collider is actually a Collision2D.

The fix is to rename, not to restructure. Each name should describe its role: headingAngle and currentAngle, brokenFixedJoint, collision, otherRigidbody and thisRigidbody, rayStart, rayEnd and hitPoint, directionQuaternion, and piercingDepth for the embed distance. In getForceByVector I fix accleration, call the destination components destX and destY, and call forceVector.x / forceVector.y what it is, a ratio, xyRatio. anchorX suggested an anchor position. getColliders only holds GetComponentsInChildren in a temporary before returning it, so I return the call directly. I am deliberately leaving the arithmetic alone. The LerpUnclamped factors of 2 and 10, the 1000-unit recast, the Vector2 comparison against to, the NaN behaviour of the square root, and the torque formula all stay as they are. A pure rename keeps the review trivial and keeps gameplay identical.

Renames carry their own risks, and each needs a check. A new local name must not shadow a field of the same name, so I need to look for fields called hitPoint, rayStart, headingAngle and the rest before using them. Renaming the local hit also ends its clash with the hit method name, which is a small gain. Unity matches OnCollisionEnter2D and OnJointBreak2D by method name, so changing the parameter name does not affect dispatch. getForceByVector is different: any caller that passes arguments by name, such as accleration:, would stop compiling. I need to search the callers. The existing comments mention to and the recast logic, and they should still read correctly after the rename, probably with no edits.

This belongs to a wider naming sweep across the gameplay scripts. The spawn controller, the stickman AI and the achievement screens get the same treatment: retry counters, mirrored angle bounds, the shot-count field typo, and the template-versus-prefab naming. Each of those is also meant to change no behaviour. Field renames there, unlike locals, can break serialized values or other scripts that reference them. That needs its own check and is separate from this file, where everything I touch is local or a parameter.

Other small points. The embed position uses transform.rotation times a Vector2 built from piercingDepth, and it still depends on lossyScale.x being included in the depth. The SetParent choice falls back to the collider's transform when otherRigidbody or its transform is null, and it keeps that null check. thisRigidbody is assigned and may be unused, just as thisRibody was before. I will keep it rather than widen the change.

For verification, the project must compile, and a test should pin down that observable behaviour has not moved. For a fixed recorded path and collider, the arrow should end up at the same position, rotation and parent, and reach the fixedjoint status. A break should produce a disabled FixedJoint2D with the same connected body and copied limits. getForceByVector should return the same vector for a sample destination and acceleration, including NaN when forceVector.y is zero.